The random spawner in AIControl uses misleading local names. The integer that picks a prefab slot is called amonut, which is a misspelling of "amount", yet it is an index into the arrays, not a count. The float that becomes the spawn's z coordinate is called PositionX_Car. Anyone reading or changing the spawn logic gets sent the wrong way, especially around the index-6 special case and the requirement that the paired arrays match. I want these names, and the comments tied to them, to say what the values actually are. Spawning behaviour must stay exactly the same.

Both spawn routines work the same way. Each picks a random lane from ArrayLane and a random integer in the range 0 to Car.Length (or CarAndCoin.Length). It then takes a random z between max + 30 and max + 120, because the player's z cancels out. The y comes from the chosen template. Finally it instantiates the matching prefab from m_CarGameObject or m_CoinObject. The integer is named amonut, with the comment "Random amout car range in array". The z value is stored in PositionX_Car and then assigned to position.z. Neither name matches what the value is, and the existing comments have to explain around them.

I'm choosing a plain rename to index and positionZ rather than restructuring anything. Extracting a shared helper for the duplicated z formula is tempting, but it would mix a behaviour-neutral cleanup with a real refactor. Renaming keeps the work trivially reviewable. The locals are scoped inside each routine, so the renames stay local. I also update the comment above the car selection so it talks about the index picking from both Car and m_CarGameObject. The inline comment becomes "Random index into the array". The note about index 6 staying still now reads naturally against the condition it describes, index != 6.

The edge cases don't change. The index is still drawn against the length of Car or CarAndCoin but used on m_CarGameObject or m_CoinObject. The arrays must still agree in length and order, and the comment keeps saying so. Slot 6 in the coin path still skips Run. I have to be careful that every use inside each routine is renamed: the y lookup, the Instantiate call and the != 6 check. A leftover reference would not compile, so the build catches misses. StandCar and countCarRD are left as they are.

In the same pass I'm renaming the loop variable hie to animated in the animation controller, and isClock to isUnlocked in the car chooser, updating its comment as well. Those are also pure renames. For testing, nothing new is needed beyond checking that the project compiles and that a play session still spawns cars and coins in the same z band and lanes. The stationary slot-6 prefab should still sit still, and a locked car should still show the purchase dialog when Play is pressed.